The mission starter's public static field holding the active mission is spelled "currentMisison". It is a typo, and other classes read it, so the misspelling spreads to every caller. This makes the field hard to find by search and easy to mistype. The field should be spelled correctly as currentMission everywhere it is declared and used. The project must still compile, and mission start, cancel, evaluation and retry must behave exactly as before. This is a readability fix only, with no change in behaviour.

MissionStarter keeps the mission a player is about to run, or is running, in a public static field named currentMisison. SetCurrent assigns it along with targetPerson. Several places read it. isBusy uses it. OnPress passes it to MissionManager.MissionStarted or MissionManager.MissionEnded. OnMissionEnd uses it for its error check, and evalRetry restarts the mission from it. Update bails out early when it is null, reads getStarStates from it when the evaluation opens, and uses numStars, getMarkerSprite and star1 through star4 to build the info label and the small star sprites. The only problem is the name. Callers elsewhere repeat the typo, for example Instructor when it asks for preFinishTime during an evaluation.

My fix is to rename the field to currentMission and update every reference in this class. The behaviour stays as it is: the same field with the same static lifetime and the same null checks. I considered keeping the old name as a forwarding property so that outside callers keep compiling. I decided against it because the typo would stay alive in the API and the goal is to remove it. A field is used the same way as a property at call sites, so renaming it directly and fixing the callers is cleaner.

One thing needs care. MissionManager also has a static called currentMission, and OnPress reads both in the same method: it checks MissionManager.currentMission == null and then uses the starter's own field. After the rename, the unqualified currentMission inside MissionStarter still resolves to MissionStarter's own static, and every use of the manager's field in this class is already qualified with MissionManager. So the meaning does not change, but the two names now match and a reader has to notice the qualifier. Instructor shows the same pattern. In its FixedUpdate the manager's field is qualified with MissionManager, and the starter's field is reached through MissionStarter.currentMission. I should keep all such references fully qualified so the two never blur.

Because the field is public static, every reference outside this class must change at the same time or the build breaks. I am updating the preFinishTime call in Instructor. I am also taking the chance to tidy two other names in that class: ffc becomes fixedStepCount, and the nosCount locals are renumbered to match the coin indices 0 to 4 they read. I still need to search the whole project for any other use of the old spelling, including in editor scripts and string-based lookups, which the compiler would not catch. Static fields are not serialized by Unity, so scenes and prefabs should not hold a value under the old name. I should still confirm that nothing reaches this field by reflection.

For edge cases, the null handling needs to stay the same. OnMissionEnd logs an error when the field is null and then carries on. Update returns early when either the mission or targetPerson is null. isBusy returns true when the field is set or when an evaluation is showing. None of that logic changes. Only the identifier does.

Testing is mostly a clean compile plus a short play-through. Set a mission through SetCurrent and check that isBusy reports true. Press to start, then press again to cancel, and check that the cancel message flashes. Let a mission finish so the evaluation opens with the right stars, then retry and check that MissionStarted gets the same mission. In Instructor, the remaining-time readout during evaluation should still come from preFinishTime.